The I2CServiceStub binding does not work as a proper bound subclass of the Java device/common/II2CService$Stub. It has no cached Java class reference and no threshold class or type overrides. It has no (IntPtr, JniHandleOwnership) constructor, so the runtime cannot wrap instances that come back from Java. It also does not expose asBinder(). The binding should handle and marshal this stub the same way as the other service stubs.

Today I2CServiceStub is registered against "device/common/II2CService$Stub" and derives from Android.OS.Binder, but it only carries the bound methods such as open. It has no class_ref, so method-ID lookups have no class to resolve against. It also has no ThresholdClass or ThresholdType, so the base-class dispatch logic cannot tell when it is the exact bound type. Without the protected (IntPtr javaReference, JniHandleOwnership transfer) constructor, Java.Lang.Object.GetObject cannot make a managed peer when Java hands one back. I'll add a static java_class_handle with a class_ref property that resolves it through JNIEnv.FindClass, and override ThresholdClass and ThresholdType to return class_ref and typeof(I2CServiceStub). I'll add the handle-transfer constructor that chains to base. The other stub classes probably already use this same pattern, and I'm following it.

The interface also needs an asBinder() method, so I'll add a virtual AsBinder. It resolves id_asBinder lazily against class_ref with the signature "()Landroid/os/IBinder;", calls CallObjectMethod on Handle, and wraps the result with TransferLocalRef. It returns a nullable IBinder because Java can return null. Other stubs in the project are getting their Register attributes and members adjusted at the same time, so I still need to check that this class's registration stays consistent with them. A test should wrap an existing Java II2CService$Stub handle via GetObject, check that it resolves to this type, and confirm that AsBinder returns a non-null binder.